The workspace tests never open a PDF the way the program does. They build the document details by hand and pass no password, so password handling goes untested. Nothing checks that a password-protected PDF opens only with its password, that a wrong password is reported as such, that the password that worked is kept on the document, or that a PDF with only a permissions password opens without asking but view-only. Tests should open files through the real path and pin down each of these outcomes.

Today the test helper `Open` makes a PDF and then builds a `DocInfo` itself, setting `Path`, `Pages` and `Bytes`. It passes `null!` as the password into `Work.Source` and then calls `Work.FromFile`. This skips `Engine.Inspect` entirely. Whatever inspection works out, such as whether the file is restricted or which reader is attached, never reaches these tests. The helper only tests a shape of `DocInfo` that the program probably never produces.

I want one static helper that takes a path and an optional password and follows the same order as Flow.Open and AddPaths: `Engine.Inspect`, then `Work.Source`, then `Work.FromFile`, then `Work.Add`. `Open(name, pages)` then becomes a thin wrapper around it, so the existing tests keep their call sites but run through real inspection. I could patch in a `ViewOnly` value by hand instead, but that would test my assumptions rather than the engine.

The new test should pin down four things. First, a plain two-page file has two pages and is not view-only. Second, a file with a user password makes `Engine.Inspect` throw a `PdfException` whose `WrongPassword` is true when given the wrong password. This is the case where Flow.Open asks again. Third, opening that file with the right password keeps that password on `Origin.Password` and gives a reader with one page. Fourth, a file with only an owner password and `AllowCopy` false opens with no password and comes out `ViewOnly`. For this, `MakePdf` has to accept `WriteOptions`, with the size arguments defaulted. That helper still needs a look, and it may need a new parameter.